The roof element code reads the dormers of each roof section through a member called `cyr`. That name says nothing about what it holds, and it makes the loops that set each dormer's parent section, and that collect dormer base polygons for the roof layer, hard to follow. I want the dormer collection accessed under a clear name everywhere. I also want this file's using directives trimmed to what it actually needs, so it builds cleanly against the reorganised namespaces.

The roof code walks `RoofProps.RoofSections` in two places. The first is the deserialization and fixup path, where each `RoofSection` gets `ParentObject` and `SetParents()`, and then every entry in `section.cyr` is cast to `BaseDormer` and has `ParentSection` set. The second is the layer-building path, where each dormer's `GetBasePolygon(roofLayer, roofLayer.Min.z - 1.0)` is collected. Both guard on `cyr != null` before iterating. The member is clearly the section's dormer list, and I expect it is being renamed to `dormers` on `RoofSection`. This file has to follow that rename or it won't compile. I should search the rest of the project for other readers of `cyr` too.

I'm keeping the null check and the `IBaseObject`-to-`BaseDormer` cast exactly as they are. Only the accessor name changes, so a section without dormers still just skips its loop. I'm not replacing the cast with a typed collection here. That would change `RoofSection` more widely than this cleanup needs.

I'm also pruning using directives for namespaces this file no longer uses: CyMath.Functions, CncSaws, and several CaltaRa namespaces (App, Catalogs, Properties, CNC). The sibling files get the same treatment. In their place I'm adding `using ad;`, which is needed for a type referenced here. The name is unclear, so it deserves a look to confirm it resolves. A test should load a roof whose sections contain dormers and check that each `BaseDormer.ParentSection` points back to its section. It should also check that the dormer base polygons still enter the roof layer computation, and that sections with no dormer list pass through untouched.